The Application Logo dialog (TrackLoveLogo) and the other small settings dialogs use control and event-handler names with unclear prefixes: q_lblLogo, q_tbLogo, q_btnBrowse and so on for controls, and h_btnSave_Click, h_TrackLoveLogo_Load and similar for handlers. These do not match the usual WinForms naming, are hard to read, and make the forms awkward to maintain in the designer. I want these dialogs to use plain, conventional names such as lblLogo, btnSave and btnSave_Click. The dialogs must look and behave exactly as they do now, and the project must still build.

Right now the designer part of TrackLoveLogo creates five controls: a label, a text box for the logo path, and Browse, Save and Cancel buttons. Each one has a q_ prefix on its field name and on its Name string. The three button Click events and the form's Load event are wired to handlers with an h_ prefix. AcceptButton points at q_btnSave and CancelButton at q_btnCancel, and all five controls are added to Controls by their prefixed fields. Nothing is functionally wrong. The prefixes are unclear and do not follow the lbl/tb/btn plus ControlName_Event convention that the Visual Studio designer itself produces, so every reference to these controls is noisier than it needs to be.

My plan is to strip the prefixes everywhere in the form. The field declarations become lblLogo, tbLogo, btnBrowse, btnSave and btnCancel. The Name strings and the designer comment headers follow, so the designer and the fields agree. The handler references become btnBrowse_Click, btnSave_Click, btnCancel_Click and TrackLoveLogo_Load. Locations, sizes, TabIndex values, Tag and Text stay exactly as they are, so the layout and captions do not move. AcceptButton and CancelButton simply point at the renamed buttons.

I could leave the Name strings alone and rename only the C# fields. That would leave the designer showing names that no longer match the code, which is the confusion I want to remove. I could also keep the h_ handler names and rename only the controls, but then the handlers would not match what the designer generates when someone double-clicks a button. Renaming everything together keeps the form consistent. The same treatment goes to the sibling dialogs: the map-tool settings, the reports-per-page limit, the language and alarm settings and the others.

The designer file does not compile on its own. The code-behind for TrackLoveLogo defines h_btnBrowse_Click, h_btnSave_Click, h_btnCancel_Click and h_TrackLoveLogo_Load, and it almost certainly reads q_tbLogo for the logo path. Those definitions and references must be renamed in the same step, or the build breaks on missing members. I also need to check any .resx for this form, since resources can be keyed by control name. Anything that finds controls by their Name string also needs a look, for example a localization routine walking Controls. Such a routine probably uses Tag, which is unchanged, but I want to confirm it does not match on "q_" names.

A few edge cases matter. A handler might also be subscribed in code-behind, not only in InitializeComponent. If it is, renaming only one side would either fail to compile or leave a stale subscription, so I will search for every h_ and q_ occurrence per form. Since btnSave, btnCancel and btnBrowse now repeat across several forms, I must make sure I don't accidentally collide with an existing member of the same name in any partial class.

To test, I will check that the solution builds cleanly and that no q_ or h_ identifiers remain in these forms. For TrackLoveLogo I will open the dialog and confirm the Load handler still fills the logo text box. Browse should still open a file picker and write the path, Save should persist the value, and Cancel should close without saving. Enter should trigger Save and Escape should trigger Cancel, through AcceptButton and CancelButton. Tab order should run label, text box, Browse, Save, Cancel as before. I will spot-check the sibling dialogs the same way.